Sequence handling still uses bare magic numbers: -100 as the tray for the wash station, and error codes 0, 57, 80 and 90 as the outcomes a run may end with without failing. Replace them with named values so the intent is readable and stays in step with the sampler interface definitions.

In the sequence loop, when sSeqTable[iSeqNo].iTray is 2, iTray is set to the literal -100 to point at the wash station. After a run, clsPelvotec.GetError() is matched against 0, 57, 80 and 90, and those codes just break; any other code goes to the failure path that returns without clearing the box. Nothing says what these numbers mean, so a reader can't tell which errors are tolerated or why. The same cleanup is under way elsewhere: sampler mode, SysControl sub-functions and default parameters now use ALSG_DEF enums. So I use the existing AlsgErrors members, ERROR_NO, ERROR_VIAL_RANGE, ERROR_VIAL_MISSING and THROW_ABORT, cast to int for the case labels. For the tray I use MiscValues.WashStationTrayValue, cast to short.

This must not change behaviour. The one real risk is that an enum member's value does not match the old literal. I still need to confirm that the four error members equal 0, 57, 80 and 90, that WashStationTrayValue is -100, and that this file can reach both names without qualification. A test should check that tray 2 still resolves to -100. It should also check that each tolerated error still skips the failure branch while any other code still takes it.